When I type a full tag that the popup's selected item does not actually match, such as "<tbody>", pressing ">" should leave exactly what I typed. Instead the editor can paste the whole selected tag name plus a closing tag after my text, producing garbled markup. Only a tag that begins with what I typed should be completed.

When ">" is pressed with the popup open, the handler looks for the selected item, strCompbox_item, in tagslist. On a match it computes tagRest. If the item starts with EnteredKey, tagRest is the item minus the typed prefix. If it does not, the ternary falls back to the whole item name. The editor then inserts tagRest, ">", "</item>" at the caret. So a selection that is a listed tag but unrelated to the typed letters gets its full name spliced in after them. Typing "<tbody>" probably hits exactly this, with the popup still holding some other listed tag. That fallback is the bug: a completion only makes sense when the item extends what was typed.

I move the StartsWith(EnteredKey) test into the matching condition and drop the ternary, so tagRest is always the item minus the prefix. The non-match branch now fires when the item is not in tagslist or does not start with EnteredKey, inserting only ">" and moving the caret past it. The two conditions are exact complements, so exactly one branch runs. Tests should check that "<tbody>" stays "<tbody>", and that "<bo>" still becomes "<body></body>" and "<si>" stays "<si>".